Several material-management report and update operations in MMReportsBLL have no tests: the JPC-wise lot report, the document register with detail, the drug sale report, the fitting status update with its track report, and the pending PO status update. Any of them could break without anyone noticing. I want tests against the test database that fix what each one returns for a known set of orders. They should also prove that the two update operations reject criteria that name no document lines, raising UNID0068 and changing nothing. These screens feed optical, pharmacy and purchase follow-up work, so silent regressions are costly.

The test class already has fixtures. Orders() seeds documents PO/1, PO/2 and PO/3 with bolt and nut lines for suppliers SUP15 and SUP16. PendingOrders() adds pending allocations, and OrderCriteria selects those documents. Each report goes through Program.Run with paging arguments and a login, and StockReportRows.Fields flattens the JSON into space-joined strings. I can reuse all of that. What is missing is any coverage of the reports that join in lots, contacts and employees, and of the two mutating calls UpdateFittingStatus and UpdatePendingPOStatus.

For the lot report I insert two lots, L-A and L-B, with TLOTDETAIL rows tied to the bolt lines of PO/1 and PO/2. I write the PO/2 row first on purpose, so the expected order L-A then L-B shows that the report sorts rather than echoing insertion order. I delete any earlier lot rows first, so the test can run more than once. The register with detail takes a leading "2" argument whose meaning I keep as the caller uses it. I expect four rows ordered by item code, then party, then document. That pins down the quantity and net value columns per line.

The drug sale and fitting reports need more seed data than Orders() gives. A small OpticalSales helper makes a contact Asha R and an employee DR1 / Dr Rao, and a lot L-A expiring 2027-06-30. It points all three heads at the contact and puts the lot, the doctor and a required delivery date of 20 April on the PO/1 bolt line. PO/2's bolt line gets 15 April. The lines without a lot or doctor are the edge cases worth pinning. They should come back as null batch and doctor, and an expiry of 0001-01-01, which is the default date the DTO carries when there is no lot.

For fitting status, I update line 15921 to Fitted with employee 1501, then read the track report filtered on transaction type 1506 and item 1501. PO/2 should list first with FStatus Fitted, and PO/1 after it with a null status. That order probably follows the required delivery date, 15 April before 20 April. The call should return "Detail Updated.". The risky case is criteria with no DocumentDetailId. An update like that could touch every line. So the test expects UNID0068 and counts that no detail in the three documents has a FITTINGSTATUS set afterward.

UpdatePendingPOStatus on 15911 should set PENDINGPOSTATUS to 1 on that line only. Its sibling 15912 on the same document stays at 0, and so does 15921. The pending quantity for 15911 should drop to 0 while 15921 keeps its 6. The refusal case passes only PendingPOStatus, expects UNID0068, and checks that 15911's pending quantity is still 4.

In the same area, the charges register reads the charges id from a column that should be DOCUMENTCHARGESID, so that query changes with this work. These tests do not exercise it. Throughout I catch the error's inner exception when there is one, because Program.Run may wrap the BLL exception.